The managed wrapper for the device info struct from the native library is missing fields. C# callers can read the serial and the other fields the native struct already has, but they cannot get the device's firmware version (major, minor and patch as 16-bit values) or its device container ID string. Applications need both, for example to show firmware details or to tell physical devices apart. They should be readable and writable from C# as properties on the device info object, in the same style as the fields already exposed, without touching the native library itself.

Right now the P/Invoke class declares entry points for the PelnenixDeviceInfo fields up to the serial getter and setter. The proxy class forwards each property through those imports using its swigCPtr handle. Strings are marshalled as LPUTF8Str in both directions. Nothing binds the firmware version or the container ID, so those fields are simply unreachable from managed code, even though the native exports are probably there (named CSharp_PelnenixDeviceInfo_fwVersion_get and so on) and just need declaring.

I'll follow the existing SWIG pattern rather than invent something new, for example returning a managed struct by value. The firmware version is a nested struct. The natural mapping is a small proxy class holding a HandleRef, with its own new/delete imports and ushort get/set pairs for major, minor and patch. The device info getter for fwVersion returns an IntPtr wrapped with cMemoryOwn false, because the memory belongs to the parent struct. The setter passes the other object's handle, so the native side copies it in. The container ID follows the serial field exactly: an LPUTF8Str return on get and an LPUTF8Str parameter on set.

There are edge cases. A fwVersion proxy obtained from the getter points into the parent's memory, so it must not outlive the parent. Disposing it must not free anything, and the false ownership flag covers that. Setting fwVersion to null passes a zero handle via getCPtr. What the native side does with that still needs a look. The ushort mapping assumes the native fields are unsigned 16-bit. That should be confirmed against the native header, since a width mismatch would silently corrupt values.

Beyond the imports, I need the new PelnenixFirmwareVersion proxy file and the two new properties on PelnenixDeviceInfo. The project file may need the new source listed, if it doesn't glob. A test should build a device info object, set fwVersion to some known major, minor and patch, and read them back through the getter. It should check that writing through the returned proxy changes the parent's values, confirming the reference semantics. It should also round-trip a non-ASCII container ID string to pin the UTF-8 marshalling. A standalone new PelnenixFirmwareVersion should also be created and disposed, to exercise the owning delete path.